The handler that saves computer information still uses the old user-setting flags, container-permission values and history-action name. Its sibling handlers are moving to the consolidated permission model. Until this one follows, it probably will not build, or it will judge access against a different model than the rest of the service. Saving computer info should grant admins access, let non-admins through only with full write-computer-info rights on the container, and log under the current history action.

Today the handler treats a user as admin when their Settings contain LAPSDB.UserSettings.UserSettingFlag.ComputerManagement, and then skips the container lookup. For everyone else it takes the int from UserContainer.GetUserPermissionsByContainerGuid and requires every bit of ADContainer.DirectPermissions.Edit. On success it writes HistoryAction.ComputerManagementInfoEdit. The task-queueing and notification handlers are switching to LAPSDB.ActiveDirectory.User.UserSetting.EditSettings for the admin test, to LAPSDB.Links.ContainerPermission for container rights, and to renamed history actions. The old names are probably going away, so this file has to follow the same mapping or it breaks.

I keep the structure as it is and only swap identifiers. The admin test becomes EditSettings. The non-admin test becomes a mask-equals check against ContainerPermission.WriteComputerInfo, so every bit must be held, which matches the existing comment. The history action becomes SaveComputerInfo. I keep the int cast around the lookup result, because the GUID-based lookup's return type may differ from the ContainerID overload, and that still needs a look. I should confirm WriteComputerInfo exists and is the right counterpart to the old Edit. I should also confirm the SaveComputerInfo value exists, and that the language key historyLog_Event_EditComputer still resolves. Tests should pin four cases: an admin with EditSettings passes without a container lookup; a non-admin holding only read rights is denied; a non-admin holding WriteComputerInfo is allowed; a successful save logs SaveComputerInfo.